Across the exchange-storage client, the extent table, and the ML2Mini form and helper classes, nearly every method and property accessor carries an attribute that forbids the JIT from inlining it. This includes trivial getters, setters and one-line cast wrappers. The attribute has no documented purpose, and it costs performance and clutters the code. Small methods should inline normally again, and behaviour must not change.

In this file, `SendExchangeData`, `IsEmptyString`, `SetScriptEvent` and `AddExchangeItem` are all marked `MethodImpl(MethodImplOptions.NoInlining)`. None of these bodies relies on stack-frame identity or calling-assembly lookups, and none is meant to be patched at runtime. The three static helpers only cast their object arguments to the `CarExchangeStorageLib` interfaces, or to string, and forward the call. Blocking inlining for such one-liners only adds call overhead and noise. The same pattern shows up in the extent table, the ML2Mini form, its nested helper classes and property accessors, and the static wrappers in `EcuProtocol2`. So I'll strip the attribute everywhere instead of picking out a few hot paths, because no attribute there seems to carry a deliberate reason. I'll keep the signatures, visibility and bodies exactly as they are.

Semantics should not change. `IsEmptyString` still throws `InvalidCastException` for non-strings and returns true for null, and `SendExchangeData` keeps its documented always-true result. Once the attribute is gone, the `System.Runtime.CompilerServices` using in this file may be unused, so that needs a look. I also still need to check for any reflection or stack-trace-based code that expects these frames to exist. Tests should cover unchanged behaviour of these helpers: the cast exceptions, the null handling, and that items still reach `AddItem`.